The victory popup scores each tank group using bare numbers (100 to 500 points) written straight into Show. Other gameplay numbers are being gathered into one shared place. Score weights should be tunable there, so changing them does not mean hunting through UI code.

Right now PopupVictory.Show multiplies each LevelManager tankGroup count by a literal: 100, 200, 300, 400 and 500 for groups one through five. It then adds those five products to LevelManager.Instance.totalScore to fix the total. The same kind of tuning values are moving out of the code that uses them: the tank appear delay in SpawnTank, and the ice speed bonus, clock stop time and protect time in TankEnemy. Score weights belong with them, so I'll read them from Constants as TankGroupScore1 through TankGroupScore5.

A per-group array would be tidier, but the tank groups are five separate fields on LevelManager. Five named constants match that without changing how the groups are stored. The constants need to be added to Constants holding the same values, 100 through 500. A test should then confirm that a known set of group counts plus totalScore still gives the same victory total as before. The count labels read LevelManager again when they appear. If they show per-group points, they probably should use these constants too, and I need to check that.